The scripted UI tests need a "wait 0.1" after every click that changes scene or panel, such as PlayButton or BackButton. Without it, the next command runs before the new screen has started. These pauses are fragile boilerplate. Commands should run against a scene that has already started, so test scripts can drop them.

Right now the Host command loop goes straight from parsing a line into the switch on words[0]. If a click loads a new scene, objects in that scene have not had their Start run yet when the next "click", "send" or assert reaches them. So tests pad with "wait 0.1", which steps time forward just to let startup happen. I want the host to flush pending starts by calling Runtime.Starts() at the top of each command, inside the try, before the dispatch. That fixes it once for every command. The other way is to keep sprinkling waits or make waits smarter, and that leaves every script writer guessing the timing.

Once that is in place, the "wait 0.1" entries can go from the Play.ToLevel sequence, from RuleTests such as VehiclesAndPaintWrapBothWaysAndPaintIsSaved and the music-state test, and from the JobTests navigation and level-start sequences. Longer waits like "wait 2" after "load Level1" stay, because they cover real simulated time and not just startup. The tests themselves pin this down: right after "click PlayButton", "send GarageManager LoadPrevVeh" must find Vehicle2(Clone) with no pause in between.